The scripted input driver does not behave like a person at the mouse, and three commands fail against the game for that reason. A right click on a control never hovers it first, so the tooltip that the right click is supposed to expand into full info never opens. A click on a map cell presses the button in the same frame that the pointer moves there, before the game has planned a move to the hovered cell. A drag can only drop onto a named control, not onto a list's panel. All three should work the way real input does, so that scripts can drive these screens.

Today the click command sends only pointerClickHandler to the found control, whichever button the PointerEventData carries. For a right click that skips the hover: the game opens a control's tooltip on pointer enter, and a right click on an open tooltip opens the full info. So for a right click I first send pointerEnterHandler, let the engine run a frame with EngineLoop.Tick so the tooltip is actually up, then send the click. After that I press mouse button 1 through Input, because the tooltip probably reads the raw right button and not the UI event. Left clicks keep exactly the current path.

The cell click sets the mouse position and presses the button at once. The game plans a move to the hovered cell and treats the click as confirming that plan, so the hover has to land a frame before the press. One EngineLoop.Tick between SetMousePosition and PressMouseButton is enough. I prefer this to setting up the plan by hand, because it follows the game's own order of events.

For drag, Find only knows controls, and a list's panel that accepts drops is not one. I add a lookup by GameObject name over the open screens, from the topmost down. It takes the first MonoBehaviour on an active object of that name that implements IPointerEnterHandler, because the drop is delivered as a pointer enter. I try this lookup first and fall back to Find. That way a control name still resolves when no drop handler shares its name. A risk remains: an object with a drop handler could share a name with the control that is meant, and it would win. The error message still names the missing word as it does now. Search includes inactive children but the activeInHierarchy check filters them, and an empty screen list simply yields null.

Elsewhere the bootstrap has to fill GameObject arrays such as SeasonInfo.nonEasyEffects. The grid's slots created at Start also need to stay active until their own Start has run. Tests should pin down three things. A right click leaves the full info open. A cell click produces the planned move. A drag onto a list panel by its name reaches that panel's enter handler, and a drag onto a plain control still works.